Story scene dialogue sometimes shows raw XML markup, such as escaped entities or tags, instead of readable text. Separately, when a story scene number comes out empty, the map-progression step crashes trying to parse it. Dialogue should display as plain text, and an empty story number should not break the scene.

Today each line of dialogue comes from the language-specific child node of tStorySceneNode through InnerXml, which returns the node's markup. Any entity like &amp; or inner element therefore reaches the speech bubble as literal markup. InnerText gives the decoded text content, which is what the bubble should show. The literal "\n" replacement still works on InnerText because the backslash-n sequence is ordinary text and is not touched by entity decoding, so bubble height keeps working.

Further down, tStorySceneNumber has "Number_" stripped. If the source value is just "Number_" or missing, the result is an empty string. That is not "1", so it goes to Int32.Parse and throws. The smallest fix is to add an empty-string check next to the existing "1" check, so an empty number skips the map remapping just as story 1 does. Guarding with TryParse would be broader, but it could hide other malformed values. Tests should confirm that entity-bearing dialogue renders as decoded text and that an empty scene number does not throw.